Typing something that is not a number into the padding boxes (Below, Above, Sides) or the recording interval box throws an unhandled exception out of the button handler. The window should instead show a message, refuse the action and keep running. Tests need to check that this happens.

The handlers call Convert.ToDouble on the text boxes, so an entry like "5O" throws FormatException. I am switching them to TryParse and showing a MessageBox titled "Volume Padding" or "Begin Recording" before returning. That puts up a modal box during the test's PerformClick, and PerformClick does not return until the box closes. Mocking MessageBox would mean changing the form, so I would rather have the test helper close the real box.

The helper starts a WinForms Timer before the click. The timer's ticks still run while the modal box is up. Each tick searches Application.OpenForms for a form whose Text matches the title, disposes the timer and closes the form. It returns a Func<bool> so the test can assert the box really appeared. Whether a message box shows up in OpenForms at all still needs a check. The test should confirm that the padding stays 50, settingPoints stays -1, recording stays false, and frames keep rendering afterwards.